When a job's date/time pickers still hold the 01/01/1901 placeholder, the form fills them with one minute before now, and the storage calculator sets its start and end pickers to the tow end time and now. These defaults go in as text, so what lands in the picker can depend on how the machine formats dates. The pickers should get exactly the intended moment on any regional setting.

Right now, when MSCdtpActDropTime, MSCdtpActPickUpTime, MSCdtpCallTime, MSCdtpEstPickupTime or MSCdtpDepartureTime shows the 01/01/1901 placeholder, the code assigns DateAdd(DateInterval.Minute, -1, Now) to the picker's Text. The Date is implicitly turned into a string in the current culture, and the picker then has to parse that string back. If the two formats disagree, for example day-first against month-first, a date like the 5th of March can come back as the 3rd of May or fail to parse. Parts of the time may also be lost on the way. Assigning the DateTime to Value skips the string round trip entirely. The same pattern exists in CalculatorStorage, where dtpStartTime and dtpEndTime are set from CalculatorEndTow and Now, and in its reset path, so those assignments need the same fix.

I am leaving the placeholder checks as they are. They still match on Text with Like "*01/01/1901*", so they still depend on the display format, and that probably needs a look of its own. The comment about the just-after-midnight case still applies, but I should confirm that setting Value raises TextChanged for these controls the way setting Text did, so the today-only warning keeps working. A test should run under a day-first culture with a day above 12 and assert that each defaulted picker's Value is now minus one minute, within a small tolerance.